The HAC-990 device settings form does not fit into the new device set-up program. The rest of that form, the main form that shows it and the device families all live in the FendaLin namespace, but this part of the form does not, so the pieces do not join into one form and the program does not build. This part also talks to the database through its own parameter wrapper with named `:0`/`:1` markers, which the OleDb provider does not handle. Saving the attendance options and loading the in/out settings for the selected terminal should work.

This file holds part of the partial class DeviceSettingsForm, deriving from ClassLibraryGroup.Forms.frmTemplate, but it sits at global scope. The other parts of the form, including the fields it uses (dbOperation, objAttend and the rest) and the constructor, are declared inside namespace FendaLin. frmDS also creates a DeviceSettingsForm from inside that namespace. Partial declarations only merge when they share a namespace, so right now the compiler sees two separate classes. Names like dbOperation and objAttend cannot resolve here, and DeviceSettingsForm in frmDS refers to a form that is missing this file's handlers. I want to wrap the whole class in namespace FendaLin and close it at the end of the file. That is the smallest fix. Moving the other pieces out to global scope would clash with frmDS, Hac100Form and the CAdd2Db classes, which all live in FendaLin.

The second problem is the database calls. Two places build SQL with `:0`/`:1` placeholders and an array of SQLParameters. The attendance save writes the serialized objAttend into MBLParam for the device's DeployDevice_Id. doloadInOut reads EEData, EEBell, R0INOUT, R1INOUT and other columns for that id. The OleDb provider binds parameters by position and expects `?` markers, so a named `:0` style does not bind. I also can't count on the SQLParameters wrapper existing in this project. I'll probably need to check what dbOperation.ExecuteNoQuery and ExecuteQuery on Operation accept, but plain System.Data.OleDb.OleDbParameter arrays are the natural fit for an OleDb back end. I'll switch the markers to `?` and build OleDbParameter objects with OleDbType.VarChar, setting Value through an initializer.

I'll keep the `:0`/`:1` strings as parameter names. OleDb ignores them when binding, but they keep the link to the old statement readable. The catch is that the order now decides everything. In the update, the JSON value has to come first and the id second, matching MBLParam=? before DeployDevice_Id=?. In the select there is only one parameter. The id is passed as _DeviceProfile.DeviceProfile.Objid.ToString(), as before. Other statements elsewhere in the form may still use the old wrapper and need the same look.

A test should check that the form compiles as one class with the other pieces and that frmDS can open it for an HAC-990 node. It should change the attendance options, save, and confirm that the right DeployDevice row's MBLParam holds the JSON with AutoRecoverShift and FaceMatching. It should also confirm that doloadInOut fills the form from that same row and not from another device's row.